The PC race and class code does not build. Where it imports the randomization helpers, it treats `AlbeNo.Core.MUD.Math.Randomization` as a namespace, but it is a class that holds the dice-roll type. The code that applies and removes racial stat modifiers also names attribute members that the affectable-attributes enum probably does not define under those long names. Until these references are fixed, nothing that depends on the core library can be compiled or tested. The wanted outcome is a clean build, with race modifiers applied and removed against the attributes that actually exist and no change in behaviour.

Right now this file opens with a plain using directive on `AlbeNo.Core.MUD.Math.Randomization`. The file relies on the dice-roll type through fields like `MaxAge`, which it calls `GenerateValue()` on. That type is nested inside a `Randomization` class in the `AlbeNo.Core.MUD.Math` namespace, and an ordinary using directive cannot name a class, so the compiler rejects the import and the nested type can't be resolved. Two sibling files, one in `Entities.PC` and one in `Entities.Common`, have the same import and fail the same way.

A `using static` directive on the `Randomization` class fixes this. It brings the nested types into scope without qualification, so the existing field declarations and `GenerateValue()` calls keep working untouched. I could instead import `AlbeNo.Core.MUD.Math` and write `Randomization.cDiceRoll` at every use. That would spread edits over declarations I don't otherwise need to touch. The static import is one line per file, and I will use it in all three files so they stay consistent.

The second problem is the attribute names. Both the apply path and the remove path call `cCharacterAttributeAffect.ApplyPermanentAffect` with `eAffectableAttributes.Strength`, `Intelligence`, `Wisdom`, `Dexterity`, `Constitution`, `Charisma` and `Luck`. The enum probably uses the short forms `Str`, `Int`, `Wis`, `Dex`, `Con`, `Cha` and `Lck`, and I should confirm that before editing. `Age` appears to be named the same in both places, so it stays as it is. The other option is to rename the enum members to the long names, but that would ripple into every other user of the enum across the project. Matching this file to the enum is the smaller and less risky change.

The edge case I care most about is symmetry. The comment in the apply block says modifiers are added there and subtracted with the same fields in `RemoveFromChar`. The apply block uses `opA` and the remove block uses `opS`. If I rename one block and miss an attribute in the other, or pair a modifier with the wrong short name, a character gains or loses a stat permanently every time the race is applied and removed. Each of the seven calls has to keep its modifier (`modStr` with `Str`, `modLck` with `Lck`, and so on), and both blocks have to use the same member for each one. The `sourceId` built from `"Race:" + Name` and the `false` argument stay the same in every call.

There is also new groundwork that should compile alongside these fixes. That includes marker interfaces for a character's race and class in `Entities.Common`, and a helper that builds unused temporary file paths from a GUID. Neither affects this file's logic, but the whole project has to build together. I also still need to look for other files that import `Randomization` as a namespace.

For tests, the most useful pin is on the dice roll, because the import change is what lets this code reach it. A roll built from `"2+3d6"` should give back that same string from `ToString()`. Many calls to `GenerateValue()` should all fall within `MinVal` and `MaxVal`. A second check worth adding, if the character setup allows it, is that applying a race and then removing it leaves every attribute at its starting value. That is what would catch a mismatch between the apply and remove blocks.